Several upload pages build the OLE DB connection string for uploaded Excel files the same way, each with its own copy of the builder code. This page repeats it too. We want one shared way to build that string, so that a fix or change to the format applies everywhere at once.

In the upload handler, before opening objConn, the page creates a DbConnectionStringBuilder. It sets Provider to Microsoft.ACE.OLEDB.12.0, Data Source to fileName, and Extended Properties to "Excel 8.0;HDR=NO;IMEX=1", then takes its ConnectionString. The same five lines appear almost word for word in the other upload pages. The only variations are the provider (ACE or JET) and the extended properties (HDR=NO or HDR=Yes, Excel 8.0 or 12.0). The builder is a reasonable choice because it quotes the file path rather than concatenating it. The trouble is that every copy has to be kept in step by hand.

I plan to replace each copy with a call to a helper on the shared Export class. The helper takes the provider, the path and the extended properties. Provider and properties stay as parameters because callers pass different values for them, and each caller keeps its current values. The helper should build the string through DbConnectionStringBuilder in the same way, so the output does not change. This page then passes the result to objConn and opens it as before. The other pages need the same swap, and I should search the project for any copies I have missed. A test should check that the helper's output equals what the old builder code produced, including a path containing a semicolon or quote, and including each provider and property combination.